The `btp_IsAssignable` type-check entry points in the Mapi wrappers (and the other wrapper classes) let exceptions from the handle lookup escape straight to the native caller. They should report the failure to the host and return a distinct error value, as the other entry points do.

Right now `btp_IsAssignable` for `MapiCalendarTimeZoneRule` calls `GenericMarshaler.ToNotNullInstance(iarg_0)` and returns 1 or 0 from an `is` check, with no try block. If the handle is bad or the marshaler throws, the exception goes across the native boundary unreported. Its own doc comment says as much. The method returns an int, so 0 and 1 are already taken. I'll use -1 as the failure value so callers can tell "not assignable" apart from "failed".

I'll wrap the body the way the neighbouring entry points probably are. `PyInterruptContextException` returns -1 without reporting, likely because the interrupt is already pending host-side. Any other exception goes to `ExchangeHost.ReportException` and then returns -1. The doc comment must change to match. The same edit applies to every other wrapper's `btp_IsAssignable`, and native callers still need checking that they handle -1 rather than treating nonzero as true. A test should pass an invalid handle and assert -1 plus a reported exception, and assert that valid handles still yield 1 or 0.